The commander service misbehaves under Mono. When the remote service address is plain http, the client binding still carries a transport credential type. Windows ignores it, but Mono then asks for credentials. Mono also refuses to open the client channel twice, and the client is used from more than one place. I want the service to connect and run its jobs on Mono as it does on Windows.

Separately, both 4-hour timers repeat the same "between 01:00 and 07:00" rule inline. That rule should live in one place, and a test should pin its boundaries.

Today TrafficTimerCallBack and ProcessTimerCallBack each read DateTime.Now and run the same test: the hour must be at least 1 and below 7. Only then do they start their job. The process callback then re-arms its timer with 14400000 and Timeout.Infinite. Because the rule is copied, the two timers can drift apart, and neither copy can be tested without firing a timer at a real clock time. I will move the rule into one public static method that takes a DateTime, and have both callbacks call it with DateTime.Now. It has to be public and static so a test project can call it without building the service or touching prvHost. The behaviour must stay exactly the same: 01:00:00 runs, 06:59:59 runs, 07:00:00 is skipped, and 00:59:59 is skipped.

Next is the binding for the remote client. In the https branch, Security mode is Transport and ClientCredentialType is cType, which is correct. The http branch still builds a BasicHttpSecurity whose transport has the same cType, but it never sets a mode, so the mode stays at the default. Without transport security that credential type means nothing, yet Mono still acts on it and asks for credentials. I could set the mode to None explicitly and keep the credential type, but that leaves a meaningless setting behind. The cleaner fix is to drop the Security block in the http branch and keep only the two timeouts. The https branch and the host bindings stay as they are.

The third problem is opening the client. Two later calls on prvHost.Client probably each cause an implicit open, and under Mono the second attempt is refused. I could guard each call site or add a lock around a lazy open. It is simpler to open the client once in PrepareService, right after the ProcessCompleted handler is attached, so everything later finds it already open. Because the open sits inside the existing try, a failure there goes to the same catch as any other setup failure. One thing to keep in mind: prvHost is assigned only in PrepareService, and the traffic callback already carries a note that a failed setup makes it throw. That edge stays as it is, and I am not changing it here.

The binding and open changes need a Mono run to confirm. Unit tests cannot easily cover them, so they rely on reasoning and a manual check. It is probably also worth looking at whether anything else opens the client explicitly, since it would now be opening it a second time.

The test should be a theory over fixed timestamps on one date. It should cover both boundaries and the seconds just before them: 00:59:59, 01:00:00, 06:59:59 and 07:00:00. It should also include an afternoon time such as 18:10 to show that an ordinary working hour is excluded.